The web access log collector loses or mangles log lines. When a server is partway through writing a line, the collector reads the fragment, processes it, and moves past it, so the rest arrives later as a separate broken line. Restarting the collector also leaves the old cancellation source undisposed. Log discovery under the web roots can stop early or skip files on folders it cannot read. Each line should be processed exactly once, and only when it is complete.

Today the tail loop seeks to the stored offset, reads lines with ReadLineAsync until it gets null, processes every one, and saves fs.Position as the new offset. The existing comment says so directly: a partial trailing line is consumed now and not reread. So a line caught mid-write is split in two, and fields like the source IP end up truncated. I'll check the last line. When the reader hits EndOfStream, I step the stream back one byte and look at it. If it is not '\n' or '\r', the line is unfinished, so I move the position back by the encoded byte count of that line and break without processing it. Measuring with CurrentEncoding.GetByteCount fits plain log text. A BOM or invalid bytes could throw the count off, which is worth keeping in mind. The offset then points at the start of the fragment, and the next pass reads it whole.

StartAsync overwrites _cts on restart, so I dispose the previous one first. The recursive enumeration uses SearchOption.AllDirectories, which probably fails on an inaccessible directory. I'll switch to EnumerationOptions with IgnoreInaccessible and AttributesToSkip = 0, so hidden or system files still count. The same tail fix belongs in CustomLogMonitorCollector, and config discovery needs the same enumeration change. A test should append a line in two parts, confirm that a full pass does not emit it, then finish the line and check that a single event comes out with the complete IP.